A few coverage products that only the Quanedor client's protection service names, such as APPI_SSPPPH, Q4_ASSURANCE_EMPLOI and PPPHAvec2Ans_AvecIndemnitesVariables, sit in the shared core coverage code list. They should belong to that client instead. The client also needs distinct codes for two more service products that currently have none.

Right now the shared CoverageProductCode enum holds APPI_SSPPPH at 651, and PPPHAvec2Ans_AvecIndemnitesVariables and Q4_ASSURANCE_EMPLOI at 667 and 668. They sit among generic products like BusinessValueProtection and CPP. These are client-specific codes, and the data gives them no real numbers, so their placement in the core range is arbitrary and misleading. I could keep them in the enum and add the two missing products there too. I'd rather follow the pattern the Quanedor constants class already uses for SoloEssentielMaladie and INVALIDITE_GRP, which is typed casts of large numbers. There I give the three moved codes plus Fps and Student a block of my own, starting at 1037499101, with a comment saying the values are chosen.

I still need to check that nothing else already uses that block. Every reference to the removed enum members elsewhere has to be pointed at the client constants. Any stored or serialized 651, 667 or 668 values need a look, because they will no longer map to a name. A test should confirm that the five new codes are distinct from each other and from the existing client codes. It should also confirm that the protection service names resolve to them.